The troop tests cover levelling up a troop directly but never go through the spaceship screen, where players actually see their roster and tap a troop to upgrade it. We need a test that opens the spaceship from the hub and checks three things. The troops are listed in order of power. Tapping a troop that has enough experience levels it up and charges the next level's gold. The roster's power total then updates. Without this, a regression in the roster's ordering or tap-to-upgrade flow would go unnoticed.

Today the test class has a fact named AnInstantUpgradeLevelsTheTroopAndSpendsItsCost. It only calls UpgradeInstantly, so the upgrade is exercised without any UI. The real player path runs through the hub's spaceship button and into a CharacterDialog roster, and nothing checks it. The test config also has just the trooper as a red troop, so there is no ordering to verify. The config builder therefore needs a second, stronger troop, a scout with a higher sortOrder and its own upgrade path. It also needs the spaceship dialog and background assets registered in unityAssets and their ids set under uiConfig, so the button actually opens something.

I'll add a small helper, OpenSpaceship. It clicks the active "Hub" ButtonSymbol, waits for the HubDialog, clicks Buttons/Spaceship, and waits for the CharacterDialog. Keeping this as a helper rather than inlining it leaves room for later spaceship tests. I'm replacing the bare instant-upgrade fact with a UI-driven one. The UpgradeInstantly path stays usable elsewhere through the existing trooper-levelled-to-2 scenario that follows.

The test sets up the trooper and the scout, adds 1000 gold, and gives the trooper 100 experience. It records the gold and waits up to 5 seconds for the pooled table to show two cells, since cells fill asynchronously. It pins down the order by upgrade path id: scout before trooper. That holds if the roster sorts by power and the scout is stronger, which is probably the point of the scout's stats. Next it clicks the trooper's cell and runs one second. It then asserts that the troop id is now trooper-2 and that gold dropped by exactly the summed costs of trooper-2. Finally it checks that the Power label reads "Power 15". That value depends on the config's numbers, so I should confirm it against the troop stats before relying on it.